The monitor's SEFAZ web-service classes are being rewritten to build, post and read the XML themselves instead of going through the external DFe library. The shared helper class currently offers only a few basics, such as default values and exception messages. The new event, download and factory code needs common answers to several questions: what the issuer CNPJ and model are in a 44-digit access key, whether a model is NF-e, NFC-e, CT-e or MDF-e, and where XML files are kept. It also needs lenient number parsing, cleaned text for SEFAZ fields and basic email checks, all in one place.

Today the helper class gives defaults for empty strings and joins exception messages. There is nothing for parsing document data. While the external library was in use, key parsing, model detection and text sanitising probably came from it or were repeated in each caller. Now the new base web-service class and the event classes work on raw XML, and the factory that picks a class per model needs a simple test for each model. If these checks live in one static place, the factory and every NF-e, NFC-e, CT-e and MDF-e class will agree on them.

The access key layout fixes the positions. The CNPJ is the 14 characters at positions 7 to 20, so index 6 with length 14. The model is positions 21 and 22, so index 20 with length 2. I only check length against the end of the slice I need, 20 and 22, and return an empty string when the key is shorter or null. That lets a truncated key fall through to the factory's null result rather than throwing. The CT-e test has to accept both 57 and 67, because CT-e OS events travel through the same classes. NF-e is 55, NFC-e 65 and MDF-e 58.

For text, SEFAZ rejects accented or odd characters in free fields. I decompose to FormD, keep only letters, digits, space and the characters . , - /, then recompose. Combining marks are not letters or digits, so they drop out and "São" becomes "Sao". Line breaks, whether \r\n, \n or \r, each become one space, with \r\n handled first so it does not give two spaces. The integer conversion trims its input and returns 0 for null, empty or non-numeric text, because callers use it on XML values that may be missing. The right-substring helper returns the whole text when it is shorter than the requested length. Its name is spelled oddly, but callers elsewhere probably use that spelling, so I keep it. The file-store setting is read null-safely from Configuration through the existing default helper. "FOLDER" means the company folder, and anything else means the database. The email check is only a loose shape test: something, then @, then something with a dot.

Tests should cover the following. A full key gives the right CNPJ and model, a 19-character key gives empty strings, and a 21-character key gives an empty model. 67 counts as CT-e and 56 matches no model. " 12 " parses to 12 and "abc" or null to 0. Accents and symbols are stripped while . , - / stay. A mixed-break string collapses with one space per break. A null Configuration does not throw.